Three bugs need fixing. After going back into level one, the HUD shows more health pips than the player has. On map 4, pushing the clock back by 30 seconds from 1:59 fails the level early. On map 4, if the player wins, the police chase keeps running, and a wreck then throws an exception. Each should behave correctly.

The pip count is probably wrong because InitHealth fills healthCache with a new, empty array. The next InitHealth then has no old pips to destroy, so they pile up. I'll point healthCache at the same array as health. In DestroyVehicle, the clock check `min + seconds <= -timeR` adds minutes and seconds as if they were one unit. With timeR at -30 and the clock at 1:29, that is 30 <= 30, so Fail fires at once. Comparing `min * 60 + seconds <= 0` fails only when the clock really reaches zero. In A_Point.Update, GameObject.Find("Player") returns null once the player is deactivated after the level ends, so I'll guard that lookup.

For tests, I'm moving Pips into the shared base so other suites can use it. Right after re-entering level one, I'll assert that Pips equals Holder.playerHealth. The map 4 clock test will set timeR to -30, wait for "1:28", and assert the level has not failed. A new test will win map 4, hit the player with a police car until the player is deactivated, and assert the output contains no "Exception:".